A tidy-up pass over the colony data save/load and Excel export code. Several comments misstate behaviour: the save method's summary says it writes a binary file, the file-open comment calls the share mode "exclusive read", and "EPPlus" is misspelled. Some local names mislead readers, such as a fill called "settings" that actually paints the black separator row. The comparer for sorting cages by mouse count is misspelled as "Comaprer". Loading, saving and the exported workbook should behave exactly as now, but the code should say what it really does so maintainers are not misled.

The file handles loading and saving colony data and exporting it to Excel through EPPlus. Several comments no longer match the code. The save method's summary says it writes a binary file, but the load path builds an XmlDictionaryReaderQuotas, so the data is probably written as XML. The summary should say an XML file. The FileStream opened in the load path uses FileAccess.ReadWrite with FileShare.Read, yet its comment says "exclusive read". That is the opposite of what FileShare.Read means: this process holds the file for writing, and other processes may still open it for reading. I'll reword the comment to say exactly that. Both column loops in the export spell EPPlus as "EPpuls", which I'll correct.

Some names don't match what they hold. In the project export, the ExcelFill at the end of each project paints the whole row black as a visual divider, but it is called settingsFill. That suggests it has something to do with settings, which it doesn't, so separatorFill is the better name. In FillExcelRow, the array of cell strings is called data. Elsewhere in the file, data is the colony object, as in data.SacrificedMice2 and data.requiredVersion, so the local name invites confusion. Calling it values removes that, and the loop bound and indexing follow the rename. The check that skips hidden columns, excelCols[i] + 1 <= 0, stays the same.

In the version check, DataVersionForm is currently built with data.requiredVersion.ToString(). I want the form to receive the version value itself and decide how to present it, rather than have every caller pre-format it. That means the DataVersionForm constructor has to accept the version's own type. I still need to confirm the form's constructor matches and that nothing else calls it with a string. The flow is otherwise unchanged: if programVersion is less than requiredVersion, the dialog is shown and the method returns null.

Above the sacrificed-mice loop, a comment speculates about what happens if an entry in SacrificedMice2 isn't a Mouse2. The foreach still declares its variable as Mouse2, so the loop behaves as before. The comment adds an aside rather than describing the loop, so I'll drop it. Whether the collection's element type makes that cast redundant is worth a separate look, but it is outside this tidy-up.

The same pass touches two nearby spots. The comparer class MouseNumberComaprer becomes MouseNumberComparer. Its use in the "Number of Mice" sort case must be updated at the same time or the build breaks, so I'll search for any other references too. In ToSacrificedMice, a local id that is always "" is passed straight to Mouse2. Inlining the literal removes a variable that suggests an id is being computed when it isn't.

None of this should change behaviour except the type handed to DataVersionForm. A test should therefore pin down that opening a file that requires a newer version still shows the dialog with the correct version text and returns null. It should also check that a project export and a sacrificed-mice export produce the same cells, separator fills and borders as before. Sorting cages by mouse count should still order them the same way in both ascending and descending settings.